When the view is detached from the visual tree and attached again, the buffer screen timer no longer does anything. The detach step removes its tick handler, and the re-attach path never puts it back. Screen buffering should keep working after a re-attach, the same way the platform key hooks and next-screen polling already recover.

On detach, OnDetached unhooks DispatcherTimerBufferScreen_Tick from _dispatcherTimerBufferScreen. The AttachedToVisualTree path re-arms OnPlatformKeyDown, calls SubscribeAppActivation, and restarts _dtCheckNextScreen, but it ignores the buffer timer's handler. OnLoaded starts the timer again, as I understand it, but with no handler attached every tick does nothing. I re-subscribe the handler in the attach path, next to the other re-arming, and I leave the start to OnLoaded rather than starting the timer twice. The attach event can fire more than once, and the first attach may come while the handler is still connected. So I remove the handler before adding it, which guarantees exactly one subscription. I also guard against a null timer, because the field may not be created yet on the first attach.

I still need to check that OnDetached really removes this handler and that OnLoaded does restart the timer after a re-attach. A test should detach and re-attach the view, then confirm that one tick calls DispatcherTimerBufferScreen_Tick exactly once, not zero times and not twice.